The dialog scripts are hard to read. LeanTween completion and start callbacks are written as cast anonymous delegates, which makes them noisy. Some locals have meaningless numbered names such as anchoredPosition2, and some casts and parentheses serve no purpose. The settings dialog and its sibling dialogs should read like ordinary hand-written C#. Show, hide and layout behaviour must stay exactly as it is now.

Today SettingDialog hands its show and hide callbacks to LeanTween as `(System.Action)delegate { ... }`. The show callback sets isShown once the 0.7 s scale-in finishes. The hide callback deactivates the GameObject after the delayed fade. A lambda `() => { ... }` binds to the same Action parameter of setOnComplete, so nothing changes at runtime. The one thing I should confirm is that setOnComplete has no other overload that makes a bare lambda ambiguous. The same pattern appears in the other dialogs, so the fix should be applied to them too. In ShowOrHideSeriesButton the else branch copies the reset button's anchoredPosition into a local, sets y to -50, and writes it back. The local is called anchoredPosition2, which reads as if a first one exists. I'll rename it to anchoredPosition and keep the copy-modify-assign shape, because anchoredPosition is a struct property and can't be changed in place.

The sibling dialogs get the same treatment. That means lambdas in ReadyDialog and PauseOverClearDialog, and dropping the redundant parentheses around conditionals. It also means removing the float cast on divisors in CollectionDialog, where one cast operand is enough to keep float division. In DrawExtraTimeText I'll use descriptive names and flip the negated IsJP test so the branches read directly. There is nothing new to test. A manual check should confirm the dialogs still open, close and position the reset button as before.